The runtime verification coroutines are hard to read and easy to get wrong. They set access mode, presentation and camera view with bare numbers such as 1, 2 and 3. Their pass/fail helper has a meaningless name, `vz`. Anyone adding or reviewing a check has to remember what each number means and what the helper does. Please make these verifiers state their intent with the project's named modes and views and a descriptive check helper. Captured screenshots, check messages and outcomes must stay exactly as they are.

The verifier coroutines in this file use raw literals for game state. The double-match fixture sets `game.profile.accessMode = 2`. `VerifyCommentary` sets `game.presentation = 3`. The cooldown regression and cooldown controls coroutines set `game.presentation = 1`, and the regression also sets `game.world.view = 1` after re-running `Setup` from the saved race. Every assertion in the double-match fixture goes through `vz(condition, message)`. Nothing here is broken, but a reader cannot tell that 2 means a veteran profile, or that 1 means cockpit for presentation and chassis for the world view.

Named values for these already exist. Other verifier code in the same partial class already writes `RRAccessMode.Veteran` and `RRGame.Cockpit`. Neighbouring files use `RRGame.Overhead`, `RRWorld.Chase` and `RRWorld.Chassis`. So the fix is to use those existing constants, not to invent new ones. Turning `presentation` or `view` into an enum type would touch far more code than the verifiers. Keeping the fields as ints and assigning named constants gives readability with no ripple.

The main risk is a silent behaviour change if a constant does not equal the literal it replaces. I need to confirm that `RRAccessMode.Veteran` is 2, `RRGame.Cockpit` is 1, `RRGame.Overhead` is 3 and `RRWorld.Chassis` is 1. Presentation and world view are separate numbering schemes. `game.world.view = 1` must become `RRWorld.Chassis`, not `RRGame.Cockpit`, even if both are 1, or the next reader is misled again. The same care applies to the neighbouring files, where `view = 3` pairs with `RRWorld.Chase` while `presentation = 3` pairs with `RRGame.Overhead`.

For the helper, I am renaming `vz` to `CheckAndRecord`. It takes a boolean and a human-readable message, and the name should say that it evaluates and records the result. The definition and every call site need updating together. The helper probably has callers in other partial files of `RRRuntimeVerifier`, so I have to search the whole class, not just this file. The message strings stay word for word, for example "Player and AI start at three battery" and "GO grants exactly one battery from empty", because reports are keyed off them. Elsewhere in the verifier there are other opaque identifiers, like the iterator and closure fields. The sibling changes give those readable names too, and I will keep the naming consistent with them.

Everything else in these coroutines stays the same. That covers the battery arithmetic checks, the 8-second `realtimeSinceStartup` deadlines around `Resolve`, the `validationFreeze` toggling, the 3000-step loop in `VerifyCommentary` and the 6000-iteration parking loop. It also covers the capture names "01-three-battery" through "05-current-help". The work is purely a rename and a literal-to-constant swap, so the control flow is left alone.

To verify, I will run the full runtime verifier before and after. It should produce the same set of check messages with identical pass/fail results and the same captured images. Matching screenshots for the cockpit and overhead captures are the best proof that the presentation and view constants carry the right values. A build with no leftover references to the old helper name confirms that every call site was updated.